Two of the custom controls misbehave. A disabled check box created without an overlay image throws when it paints instead of drawing plainly. The progress bar used in the overlay snaps back to zero whenever progress advances by a small amount, so one-percent updates never move it forward. Both should work: the plain box should draw disabled with no overlay, and small progress updates should advance the bar.

In dorrilixCheckBox, OnPaint draws disImage whenever disabled is set and never checks whether an image exists, so a box built without one fails on paint. The fix is a null check there, and a box without an image then draws nothing extra. To cover it, I create the same type as the sleep box with no arguments and disable it through its own declared Enabled property. The DeclaredOnly lookup is there because the class probably declares its own Enabled that sets disabled. Then I render it with DrawToBitmap, and the test passes as long as nothing throws.

In DorrilixProgressBar, when the target is within one step plus div of the current x, the code sets the result to 0 and always starts the step timer, so each near target restarts the bar from zero. Near targets should go straight to the target and repaint, and only farther ones should start the animation. The test sizes a bar to 480 by 40, as Form1 probably does, then calls reportProgress for 1 to 5 percent and requires each returned position to be strictly greater than the one before.